The 総合振込依頼書 printout from S6700 never shows the transfer date (取組指定日), even though the paper has a place for it. When that item is chosen, each sheet should print the date's year, month and day next to the client. Otherwise the request form is incomplete (issue 46).

The print test for FurikomiIraisyo with Yoshi set to Except only checks the company's bank and branch, the client, each transfer line and the sheet total. It never sets IsTorikumiShiteibi, so nothing guards the date. The companion dialog changes point to the cause. The output-item checkboxes, which include the fee and 取組指定日 items, appear to stay disabled. SetEnabled enables a single checkbox but leaves the whole control disabled, so the user cannot reach the option. YoshiType is also reordered so its values follow the 用紙 radio buttons: Except becomes 連続紙 = 0 and Tanpyo = 1. Picking the second button should therefore give Tanpyo.

In this test I set IsTorikumiShiteibi to true. I assert that the client name is followed by 2024, 04 and 25, each on its own line, matching the 20240425 transfer date set in the dialog test. Zero-padded month and day are the edge case worth pinning. I keep the other assertions, so a client count of one shows the date adds no duplicate sheet. The printing code that draws the date still needs a look.